Saving the colour palette settings still goes through FormHelper.WriteSetting and FormHelper.ConfigSection. Other modules are moving their settings reads and writes, and their dialog set-up, over to the DpiScaler entry points. Until this module follows, the codebase keeps two parallel settings APIs. That makes the FormHelper path harder to retire and risks the two drifting apart. The palette save should go through the same API as everything else, with no change in what it stores.

This part of ColorConversion writes palette data at three points. First, the mode string built from item.Mode goes under a key in the section given by ResourceStrings.GetString(127941). Second, in the Case 2 branch, each palette step from 1 to Tolerances.ColorPalettes.StepCount goes under a numbered key in the GetString(532925) section. Third, in a preceding branch, each plot entry is written as trimmed text to that same section. Every write calls FormHelper.WriteSetting with FormHelper.ConfigSection.Default2 and a final True argument. Elsewhere in ColorConversion and in ChartStructures the equivalent calls now use DpiScaler.WriteSetting and DpiScaler.ReadSetting with DpiScaler.ConfigScope.Default2, so this file is one of the stragglers.

I'll switch each call to the DpiScaler signature and keep the arguments exactly as they are: section strings, key construction, Trim on values, and the trailing True. Stored data then stays byte-compatible with what the readers in ChartStructures expect. I should confirm that ConfigScope.Default2 resolves to the same storage location as ConfigSection.Default2. If it doesn't, existing saved palettes would silently vanish. A test worth having saves a palette and its steps, reads them back through DpiScaler.ReadSetting, and checks that the key names and values are unchanged. Once no callers remain, the FormHelper members probably need a look for removal.